The work-sequence import test drives the user's clicks with its own timer. It posts clicks, re-clicks every tenth tick in case a click is lost, and tracks a "clicking" flag because on Mono a closed dialog's ShowDialog returns late. Reading it, you cannot easily see what the user does, and its retries can hide a dialog that ignores its OK. I want the test to read as the user's steps: Import, give the workbook, OK in the dialog once, then OK. It should still fail when an unexpected window appears or the dialog does not accept the OK.

Right now the test starts a 100 ms Timer and checks Application.OpenForms on every tick for visible modal forms. For LoadWorkSequenceFromExcel, on every tenth tick, it sets WorkbookTextBox and posts OKButton.PerformClick through BeginInvoke. For EditWorkSequenceForm it posts ImportButton or OK_Button, depending on whether "OK in dialog" is already in the Pressed list. The Clicking flag stops it pressing the edit form again before the last posted click has returned. Any other form goes into Unexpected and is closed. After GUIAddNewEntity it asserts that Unexpected is empty and that Pressed equals Import then OK in dialog.

All of this machinery works around timing. Because clicks are posted, the OK for the edit form could land while the import's dialog was still unwinding on Mono. The ten-tick retry hides a lost click, and it also hides a dialog that refuses OK the first time. The Pressed list only records that a click was attempted, not that it had an effect.

I'd rather hand the per-form behaviour to a shared helper, AsUser. It runs the action and calls a callback for each modal form as it appears, and it returns the titles of any unexpected forms, so the test keeps its check that no stray window showed up. The callback calls PerformClick directly instead of posting it. On the edit form, ImportButton.PerformClick opens the dialog modally. The helper then calls the callback again for LoadWorkSequenceFromExcel, nested inside that click. There I set the workbook path, press OK once and assert the dialog's DialogResult is OK. That replaces the retry with a check that the dialog actually accepted it. When ImportButton.PerformClick returns, the import has finished, so OK_Button.PerformClick follows in order and the Clicking flag and the Mono ordering problem go away. `added` must start as Nothing, because it is now assigned inside a lambda.

An edge case: if the helper called the callback for the edit form more than once, pressing Import again would be wrong. So the helper needs to act on each form appearance only once, and I still need to check how it handles that. The callback casts anything that is not the edit form to the dialog, so an unexpected form type would make that cast fail. This is acceptable in a test, but it depends on the helper filtering out unexpected forms before the callback and returning them. That also needs checking when I write or reuse it.

The assertions that follow stay as they are: model.WorkSequences equals the one added entity, and its active-scenario WorkItems are named Drill then Complete. Together with the empty-unexpected result and the DialogResult.OK check, they fix both the flow of the steps and the outcome of the import.